Template items loaded from the templates file always come back as plain text, even when they were saved as passwords, so password fields in user templates lose their masking after a reload. The templates file is also looked up in the wrong place, so it is not found beside the running program. Both should work reliably.

When the template reader meets an item node, it reads only the "Value" attribute (the label) and "order". It never reads "ItemType", so every TmplteItem keeps its default kind. A template saved with Password items therefore reloads with text items. The fix is to read "ItemType" as well and set itemType to enumItemTypes.Password when it matches that name. I want every other value, or no attribute at all, to stay text, which follows the card item reader's rule. GetAttribute returns null when the attribute is missing. The comparison with a null value is simply false, so old files still load. I still need to check that WriteEncrypted writes the attribute name with this exact case.

GetFilePath builds the folder from the assembly's CodeBase. CodeBase is a URI, so GetDirectoryName gives a "file:" form rather than a usable folder path. Location gives the plain file path, which is what the store paths elsewhere already use. I keep the backslash join unchanged. A test should save a template with a Password item, reload it, and check both the item type and that the file is found beside the assembly.